The HUD manager's window lookup, GetWindow, now takes its sprite argument by reference instead of as an output parameter. The equipment/upgrade selection screen still passes `out` at every lookup, so the project no longer builds. Every lookup in this screen needs to work with the new signature and keep the same on-screen behaviour:

- icons switch to the right sprite sheet and get the right UVs;
- empty item slots and empty upgrade slots pulse;
- filled slots and the focused slot stay still.

The other screens that use the same lookup need the same update so the whole game builds again.

This screen fetches HUD sprites by name through SP_Game.HUDManager.GetWindow and then edits them. In the equip paths it fetches RB_Item, RT_Item or "Upgrade" plus the selected slot. It then writes UVs into hud_sprite.DrawableBatch.UV through GenericItem.GetEquipmentUV or GenericUpgrade.GetUpgradeUV. Both of those already take the UV by ref here. In the per-frame update it walks LB/RB/LT/RT_Item and Upgrade0 to Upgrade2 with one shared hud_sprite variable and sets Pulsation on each. The value is 3 for an empty slot that is not focused and 0 otherwise; in the else branches it is always 0. Every lookup passes `out`.

The need comes from GetWindow's signature moving from `out` to `ref`. An `out` argument no longer matches, so each call has to say `ref`. The likely reason for that move is that the lookup may now leave the caller's variable alone when no window has the name, which `out` would not allow. The comment above the RB_Item lookup already reads that way: hud_sprite "stays null" if RB_Item is not found.

I keep the fix at the call sites rather than adding a wrapper or an `out` overload. An overload would bring back the old contract beside the new one, and every screen would then have two ways to look up a window. Switching each call to `ref` is mechanical and keeps one lookup contract.

The edge that matters with `ref` is definite assignment. The variable must be assigned before the call, or the compiler rejects it. In the three equip paths hud_sprite is declared as null right before the lookup, so those are fine. The per-frame block reuses a hud_sprite declared somewhere above the shown range. I need to confirm it starts as null there too, or the first LB_Item lookup will not compile.

There is also a behaviour shift worth a look. With `ref`, a missing name probably leaves the variable holding whatever it held before. In the pulsation loops, where one variable is reused across names, a misspelled or missing window would then probably change the previous sprite's Pulsation rather than fail on null. I leave that logic as it is, but it should be checked.

The same update is needed elsewhere, and the compiler will point to each site:

- The start/build screen's StartButton, BackButton, Item and arrow lookups need `ref`.
- The selection screen that restores chosen items needs GetWindow switched, and its GetEquipmentUV and GetUpgradeUV calls moved from `out` to `ref` to match this file.
- The shop's AddWindow calls now pass the parent as a named argument, parent_window_name: "MainFrame". This probably means AddWindow's parameter list grew and a positional string would bind to the wrong slot. Those calls need a review so each parent still attaches.

A test should check the visible outcomes:

- After equipping into RB or RT, the slot shows the Equipments_Sheet texture with the chosen item's UVs.
- After picking an upgrade, the selected Upgrade slot shows the Upgrades_Sheet UVs for that upgrade.
- With items available and nothing focused, exactly the empty LB/RB/LT/RT slots pulse at 3 and filled ones sit at 0.
- Upgrade slots pulse only when empty and not selected.
- The shop's arrows and entries still attach under MainFrame.